The gradient-building code in this pop-up view repeats the same colour-and-stop loop in three places, and its local variables are named so cryptically (pitem, iitem, c) that a reader can't tell what each one holds without tracing the arithmetic. That makes the loop hard to review and easy to break when someone next touches the gradient options. I want the three copies to read clearly, using names that say what each value is, with the same naming in all three. Behaviour must stay exactly as it is: the same colours, in the same order, at the same stop positions.

Each of the three blocks builds two parallel lists, colors and positions. It divides 1 by countNumericUpDown.Value to get the gap between stops. It then loops from 1 to that count, builds the name "color" + i + "ComboBox", and scans colorsPanel.Controls for a control with that name. On a match it casts the control to ColorCombox, adds its SelectColor, records the current stop, and advances the stop by the gap. In the current code pitem is the running stop, iitem is the gap, and c is the combo name. None of those names say this. The comments in the first block, about stops being spaced at 1/count and about combos being found by name, are the only real hints.

I'm giving the three variables descriptive names: position, step and comboName. I'm keeping everything else as it is. The code invites a bigger move, because the loop is copied three times and could become one helper that returns both lists. I'm not doing that here. The blocks sit in different branches whose surrounding code differs, and the first carries comments the others lack. A pure rename keeps the change reviewable at a glance and changes no behaviour. Pulling out a helper is a separate step worth considering afterwards.

Because these are local renames in C#, the main risk is a name clash. If any enclosing scope in those branches already declares something called position, step or comboName, the compiler rejects the shadowing. I still need to check each of the three sites. I also need all three copies renamed the same way, every read and write covered, including the positions.Add call and the increment. Otherwise one block will fail to build or quietly use a different variable. The comments about the stop spacing and about missing combos still describe the code correctly and don't need rewording.

A test should pin down that nothing observable moves. For a few counts, with all combos present, the colors list should hold the selected colours in order 1..count. The positions list should hold 0, then step, 2·step and so on, exactly as before. A case with a misnamed or missing combo should produce the same lists before and after. That confirms the rename left the existing handling of absent combos untouched, whatever is later decided about it.